In the service code that pages through folders and plans from the microservice, the parsed JSON response is held in a variable called projectDtos. It is not a list of project DTOs. It is the whole reply object, which holds a "folders" or "plans" array and a "meta" block. The misleading name makes these paging loops harder to read and review, because it suggests project data is being handled where there is none. I'd like the name to say what the value actually is in both loops, with no change in behaviour.

Two similar loops, one for folders and one for plans, each build a GET request with CreateWebRequest and run UseWebResquest through Task.Run. Each loop parses the result string into a JObject and stores it in projectDtos. From that object the loop reads the "folders" or "plans" array into DTO lists, and reads the "meta" entry into a MetaDto. The value of NeddRelaunch then decides whether paging continues. The name projectDtos is probably left over from copying a project-fetching routine. Here it describes nothing correctly: the object is a single envelope, not a set of DTOs, and not project data.

The fix is a pure rename to reply, done in both loops, so the two routines read the same way. I considered splitting the envelope into a typed class with folders/plans and meta properties. That would be a bigger change, because it touches deserialization and possibly other callers. It is also not what was asked. Indexing the JObject by key stays as it is. The "folders", "plans" and "meta" keys stay the same, as do the Enabled filtering that depends on initialAcces and the relaunch check.

The variable is local to each loop body, so renaming it cannot collide with anything outside. I need to catch every use in each loop: the array read and the later meta read. Otherwise the code will not compile. Because both loops declare the name inside their own loop body, using reply in each does not clash. Other odd names nearby, such as NeddRelaunch, UseWebResquest and initialAcces, belong to other members, and I'm leaving them alone in this change.

No behaviour changes, so no new tests are strictly needed. Any existing tests of the folder and plan paging should still pass. At a minimum they should check that a multi-page reply is fully collected, that disabled entries appear only on diff calls, and that paging stops when NeddRelaunch is false.